The counter methods in GameUtils each repeat their own PlayerPrefs read-then-write to add one to a stored integer. AddBaloon and Died also go through their public getters to do it. I want the counters to share one way of incrementing, so the logic stays consistent and is easier to maintain.

Right now AddBaloon writes TotalBaloon() + 1 back to KEY_TOTAL_BALOON, and Died writes TotalDie() + 1 back to KEY_TOTAL_DIE. AddTotalCountInterToday builds a per-day key from KEY_COUNT_INTER and the date formatted as yyyyMMdd, then calls PlayerPrefs.GetInt with a default of 0 and adds one. That is the same operation written three ways. I'll pull it into a single private Increment(string key) that reads the key with GetInt defaulting to 0 and writes back one more.

The catch is that the first two currently read through the public getters. If TotalBaloon or TotalDie use a default other than 0, or do anything beyond a plain GetInt, routing through Increment changes what gets stored. So I still need to check those getters before I trust the swap. Public signatures stay the same. A test should show that each method increases its stored value by exactly one from both an unset key and an existing value, and that the daily inter key still uses today's date.